Saved dates in the player account (the last ad-revive date, the next-life date and boost expiry times) are written in the device's own date format. If the player later changes language or region, the save may not load, or the dates come back wrong. Dates should read back the same whatever the device's region is now. Separately, it should be covered that the account still becomes ready when the server object shows up after it.

Right now `PlayerAccountSettings` writes `nextDateGainLive` and `lastReviveByWatchAdDate` with a plain `ToString()` and reads them back with `DateTime.Parse` under the current culture. `JalbetiaBoosts` does the same for boost expiry strings, and `BoostManager` parses `timeExpire` with a bare `Convert.ToDateTime`. A date saved under en-US and read under de-DE can fail to parse, which probably breaks the whole account load. Or it parses with day and month swapped. My fix is to use `CultureInfo.InvariantCulture` on both the write and the read side, everywhere these strings go through. I'm not switching to ticks or a round-trip format, because that would change the stored shape. The invariant format also drops fractions of a second, so comparisons have to allow for that.

The new test in AccountTests sets en-US. It stores a revive date of 7 June 2026, a whole-second value where day and month differ so a swap would show, and activates a boost. It reads the expiry back through an invariant parse, then saves. Next it switches to de-DE and restarts. It then checks that `Account.IsReady` is true and both dates are equal. The original culture is restored in a finally block so other tests aren't affected. I'm also adding a test where `PlayerAccount` is created and stepped one frame before `EarthRushServer` exists. After two more steps the account must be ready.